In the barrel script, the field that stores the barrel's pre-impact horizontal speed has a misleading name. It holds a single float, yet it reads like a vector. It should be renamed so that anyone reading the collision logic sees what it stores. Behaviour must not change.

In Barrel, Update caches the Rigidbody2D and saves rigid.velocity.x into a private float called vector. OnCollisionEnter2D then uses it on every collision after the first (collidecount != 0). It sets the horizontal velocity to the negated stored value and keeps the current y. The name vector is wrong for a scalar, and it is easy to mix up with Vector2, which appears on the same line. I'm renaming it to velocity so it matches the concept it mirrors. I considered a longer name like horizontalSpeed, but the comment above Update already explains that this is the horizontal speed, so the short name is enough.

The field is private, so only this class needs updating: the declaration, the assignment in Update, and the read in OnCollisionEnter2D. No serialized data refers to it. Nothing in the behaviour changes. The reversal still ignores the first collision and uses the speed from the previous frame. If a test exists, it only needs to confirm that the second and later collisions still flip the horizontal velocity as before.